The SelectIC window's private helper methods have misspelled names: "Selelct" instead of "Select", and "Decry" where "Decrypt" is meant. The misspellings also appear in the comments that point to these methods, so searching the code for the obvious spelling finds nothing and readers are misled. I want the helpers and every comment that names them spelled correctly, and the one boolean check on ICData.primary_data_count written in the plain idiomatic form. Behaviour must not change at all: same load, save and check sequence, same dialogs, same exits.

Today the window has three private helpers: SelelctRENDARENIc_Load_Info, SelelctRENDARENIc_EncryptToFile and SelelctRENDAREN_Class_Decry_FileToIC. Window_Loaded calls the first one. The loop that follows calls the second once per pass, then calls the third twice: once in a negated test and once in a plain test before the window closes. Two comments also name these methods. One is the summary on the aes field. The other is the note in the load method about item order, which maps ChipName3, ChipName4 and ChipName2 to ICFlag01, ICFlag02 and ICFlag03. Because of the "Selelct" typo, and "Decry" where "Decrypt" is meant, a search for the natural spelling misses all of them.

The fix is a plain rename to SelectRENDARENIc_Load_Info, SelectRENDARENIc_EncryptToFile and SelectRENDAREN_Class_Decrypt_FileToIC. Both comments get the same spelling. I am keeping the rest of each name, including the odd "RENDAREN" part and the mixed "Ic"/"IC" casing. Changing those too would widen a spelling fix into a naming redesign, and the intent of those parts is unclear. The methods are private, so I don't need to keep the old names around. Window_Loaded is public and is probably wired up by name from the window's markup, so I leave it as it is.

In the decrypt method there is also the check `ICData.primary_data_count == true`. I'll write it as the bare member. That only means the same thing if primary_data_count is a plain bool. If it is a nullable bool, the bare form won't compile, so I need to confirm its declaration before I change it. Either way I won't rename primary_data_count, even though the name reads like a count. It belongs to ICData, and renaming it would reach beyond this window.

Every call site has to change together, or the build breaks. That covers the call in Window_Loaded, the one in the loop, and both calls in the loop's two if conditions. Since the methods are private, the compiler will catch any call site I miss. The only leftovers it can't catch are text mentions. After the rename I'll search the whole project for "Selelct" and "Decry", to find stray mentions in comments, resources or anything that refers to these names by string.

No behaviour changes, so there is nothing new to test. What I need to confirm is that the project builds and that the window behaves as before. The combo box should list the three chip names in the same order. The save step should still run before the file-existence check. The decrypt method should still decide whether the window closes or the loop goes round again, exactly as it does now. If there are existing tests around this window, they should pass unchanged.